Several methods in the Soltenor appointment service await an API call, store the result in a local variable such as `response` or `result`, and then return that variable on the next line. Some also have a stray blank line in between. The pattern adds noise without adding meaning and makes the methods read longer than they are. Please tidy UpdateAppointment-style post calls, CreateAppointment, the available-list-values getter and the modified-occurrences getter so each returns the awaited call directly. No behaviour change is intended.

Each of these methods follows the same shape. It formats an API path with `string.Format` and builds a `QuabeRiaApiClient` for that path. It then awaits `RequestOnePost`, `RequestGet<AvailableAppointmentListValues>` or `RequestGetThrowable<AppointmentCacheItem[]>`, assigns the result to a local, and returns the local. The local is never inspected, logged or transformed, so it carries no information. Returning the awaited expression directly reads the same to the compiler and is shorter for anyone scanning the service.

I'm keeping `await` and not returning the task itself without `async`. The methods are declared `async`, and at least the throwable getter is meant to surface exceptions. If I dropped `async`/`await`, exceptions could be observed differently and the method would no longer appear in the stack trace. That is a behavioural nuance I don't want in a cleanup. The same goes for leaving the `CancellationToken` flow and the path formatting exactly as they are, including the comment about throwing above the list-values call and the `string.Format` call there that has only the format string.

Nothing else needs to change, since the signatures and return types stay the same. I'd still look over the rest of the file, such as DeleteAppointment and GetFolderAppointments, for the same pattern, but I'd only touch spots that are just as trivial. Existing tests that exercise these calls should pass unchanged. No new test is warranted beyond confirming the returned values and propagated exceptions are what they were.